Tiles in this scene spawn with a washed-out tint. The random color's red component is picked from 50 to 100, far outside the 0 to 1 range Unity colors use. Tiles should instead get a pale, varied tint like the other channels.

In Start, TileCollideLAST rolls num_rnd and then builds a Color for the tile's material. The green and blue channels use the float Range(0.5f, 1f), but red is (float)UnityEngine.Random.Range(50, 100). That is the integer overload, which excludes its upper bound, so red is always between 50 and 99. Unity's Color expects channels in 0 to 1, so red is always far out of range, and the tile's tint is not the intended pale random color. Red is probably clamped, or else it distorts the material.

The fix is to use the same float Range(0.5f, 1f) for red as for the other channels. I am not rescaling the integer roll, for example dividing by 100, because matching the neighbouring channels is simpler and clearer. TileCollideWORLD2 has the same mistake in its green channel and needs the same correction. Other tile scripts probably deserve a look too. num_rnd and alpha stay unchanged. A test should check that all three channels fall within 0.5 to 1.